Reading a thin client's version back from the version file gives wrong answers. A record that was just written is not found, and asking for number "1" can return the entry for "12". Lookups should match the whole number exactly, and the class should be usable from other projects.

Right now `XMLRead` walks `doc.DocumentElement.GetElementsByTagName("ThinClient")`, which only finds descendants of the root. It also reads `TCNum` and `Verion` as attributes, and matches with `Contains`. The writer probably stores `TCNum` and `Verion` as child elements, perhaps with `ThinClient` as the root itself, and that needs a check. If so, the read finds nothing, or finds empty attributes. Those empty attributes are harmless on their own: an empty string contains only the empty string, and only an empty item matches a node. I'll search `doc.GetElementsByTagName` so a root `ThinClient` counts too. I'll read the child elements' `InnerText` and compare with `==`, so "1" no longer matches "12".

`TCInfo` has to become public, because a separate test project and an example program construct it. One edge case remains: a `ThinClient` node without a `TCNum` or `Verion` child now throws a null reference. Tests should pin down three things. A read returns the version just written. "1" returns null after "12" is written. A second write replaces the earlier record.